In test mode, the countdown timer on the question screen keeps ticking once the screen is no longer visible, for example after the test ends and the results are showing. It should pause while the screen is stopped and carry on when it returns, so the recorded time stays correct.

Today the timer is created as a local in the test-mode setup of McqView. It fires every 1000 ms and its Elapsed handler keeps updating TimerStr. Nothing keeps a reference to it, so nothing can stop it. The lifecycle hooks OnStart and OnStop only notify the Flurry client. I'll keep the timer in a field, stop it in OnStop and restart it in OnStart. Both calls need a null check, because other modes never create one. I prefer this to stopping the timer only when the results appear, since it also covers the app going into the background. While there, I'll make the flag, answer and arrow taps do nothing when McqViewModel.Question is null.

The existing end-of-test scenario is the natural place to pin this down. Once the correct and incorrect counts are checked, I take the last McqView from ActivityThread.Stack and read its view model's TimerStr. I wait a little over one tick, 1100 ms, and assert the string has not changed. This relies on the question screen probably being stopped while the results are on top. I should confirm that before trusting a pass.